The shared `tools` helpers that run SQL against the local database carry unclear, half-transliterated names: `EgzekutCE` for row queries, `EgzekutSkalarCE` for single values and `EgzekutTableCE` for tables. They are called all over the forms, the print-layout code and the tests, and the odd spelling makes them hard to find and easy to mistype. Please rename them to `ExecuteCE`, `ExecuteScalarCE` and `ExecuteTableCE` everywhere, including comments and tests. Nothing about how queries run or what they return should change. Every caller should simply use the new names.

This file builds a printable document from layout rows in the design table. It reads the branch settings from tbsubeayar, loads the column layout for the basket lines, builds a SELECT for the product rows, then assembles header and footer data. Much of that comes from single-value lookups: document date and time, shipment date, the customer's branch name, code and address from tbcarisube, and the balance from tbbakiye. Every database touch goes through `EgzekutCE`, which returns a DataRowCollection, or through `EgzekutSkalarCE`, whose result is fed to Convert, sqlMetni or string concatenation. Elsewhere callers also use `EgzekutTableCE` and get a DataTable.

The problem is only the names. "Egzekut" and "Skalar" are unclear spellings of execute and scalar. Anyone searching the codebase for an execute helper will not find them, and the mix of Turkish and English identifiers is already confusing. Because these helpers sit under nearly every data path, the names show up everywhere, and a rename to `ExecuteCE`, `ExecuteScalarCE` and `ExecuteTableCE` makes the call sites read for what they do.

I could keep the old names as thin wrappers that forward to the new ones, maybe marked obsolete, and move callers over slowly. The code gives little reason to do that. The helpers are static members of `tools`, called as `tools.X` or unqualified inside the partial class, and the call sites sit inside this solution, including the tests. A clean rename in one step avoids carrying two names for the same thing. It also means the compiler flags any caller I miss. So I rename the definitions, which probably live in another part of the `tools` partial class and still need a look, and update every caller to match.

In this file each call keeps exactly the same argument: the same SQL string or the same `_cmd` with its `@sa_sube` parameter. The surrounding try/catch blocks, the `[0][0]` indexing, the `Split('|')` and the conversions stay as they are. I must take care not to touch the SQL text itself, only the method identifier. The catch blocks depend on the exact exceptions these calls throw today, for example the empty-result indexing in the customer lookups elsewhere, so the underlying method bodies must not change in any way.

Beyond the compiler-checked call sites, there are places a build will not catch. One comment in the customer-list code names `tools.EgzekutTableCE` in prose and should say `ExecuteTableCE`. I also need to search the whole project for the old names in strings, reflection, designer files or documentation, since those would silently go stale. The test project uses `EgzekutCE` and `EgzekutSkalarCE` directly, for instance in the `Ondalik` helper of `BelgeTests` and in the asserts on document counts and types. Those must be updated too, or the tests will not compile.

For verification, the existing tests are the right guard. `SalesInvoiceWritesLinesStockBalanceAndDebt` and the sales-order test read back totals, line counts, stock amounts and balances through the scalar and row helpers. If they still pass under the new names with the same expected values, the rename kept behavior intact. A final search for "Egzekut" across the solution should return nothing, which confirms no caller or comment still uses the old spelling.